The view test classes for the EQ/AFC view, the stage views and the DSP view each carry their own copies of the same helpers. Each has its own way of loading the default topology with its reset backup, its own reflection access to private fields and methods, and its own "open a stage from MainView's flow" routine. Each also repeats the same block that clicks Reset All and answers the confirmation box. These copies have begun to drift: the return types of Call differ and Open comes in two shapes. I want one shared place for these helpers so the tests read the same and a fix lands once.

At the moment the EqAfcView tests repeat what the StageView and DspView tests also do. The static constructor calls DevManager.CurrentVertex.LoadDefaultTopo() and then ParamResetService.Init(). Private Field and Call helpers wrap reflection with instance, public and non-public binding flags. Open(dataKey) finds the flow index whose ViewDataKey holds the key and double-clicks the matching UPanel through pnlSmallFlow_DoubleClick. The reset test hooks Application.Idle to set DialogResult.OK on every open MsgForm while normalButton_ResetAll's OnClick runs. Each file declares Call slightly differently: void here, object in StageViewTests. DspViewTests has a generic Open<T>.

I'm moving all of this into one internal static class, ViewTests, and pulling it in with using static. That way the call sites in the test bodies stay as they are: Field, Call and Open still read unqualified. I prefer this to a common base class. The test classes use static constructors, and DspViewTests uses an instance constructor. A static import needs nothing from the class hierarchy. Call returns object in the shared version, so callers that ignore the result still compile.

The dialog answering becomes ClickAnsweringOk(Control). It also has to cope with a MsgForm that offers Yes instead of OK: it checks for a "button_OK" control and answers Yes otherwise. The Idle handler must still be removed in a finally block, even if the click throws. BackupOf moves over too, since StageViewTests uses it. The shared Find helper with a dotted path gives the other tests a way to reach nested controls. Once the copies go, System.Reflection and Ixdenex.app.ThemeForm are no longer needed here.

DspViewTests' Open<T> probably needs its callers to cast, or a generic overload, and I still need to check that. Behaviour should not change. The existing assertions pin that down: after Reset All, the band's Gain and ByPass go back to their saved values, and ByPassAll still toggles. Running all three test classes together would confirm that the shared static state and topology load still work.